Clean up redundant explicit casts to Transform in the arm/pole follow script. The shoulder lookup, the distance-limit check and SetPosition wrap values that are probably already Transforms in casts. These add noise and hide the real types, and behaviour should stay exactly the same.

The script finds the shoulder two levels above its own transform and casts the result of transform.parent.parent to Transform. Transform.parent already returns a Transform, so that cast does nothing. The same pattern shows up where parent_ is cast before TransformPoint in the max_distance limit check and before InverseTransformPoint in SetPosition. Since the calls compile and run, parent_ is probably declared as a Transform, and I should confirm that in the field declaration before dropping those casts. If it were declared as some other type, removing the cast would stop compilation rather than change behaviour.

I am only dropping the casts. Caching the shoulder differently or fixing the world-versus-local mismatch that the comment describes would change behaviour, and that belongs in a separate change. Nothing else in the file needs to change. A compile check, plus a quick play-mode look showing the constraint and SetPosition behave as before, is enough to verify it.